The main form's code no longer matches the shared ProcessNavigatorConstants enumerations. It still refers to members such as MessageStatus.Verbose and MessageStatus.Debug, enumLoadStatus.ToBeLoaded and enumMessageType.Warning. The constants and the rest of the application now use tr-prefixed names. As a result, the form's progress, logging, map-status and warning code cannot be built against the current helper library. Update the form so it uses the current member names and keeps the same behaviour. That covers the logging-strength filtering, the progress reporting while searching for and loading maps, and the "load at least one map" warning.

This part of frmMain routes every progress message through mEventProgressSink_ProgressDisplayMessage. That handler takes a MessageStatus strength, which defaults to Verbose. It keeps a static intLoggingStrength that it reads from the "Logging Strength" registry value under Software\Renvarex\Process Navigator, falling back to Verbose if the value is missing. It shows a message only when enumMessageStrength <= intLoggingStrength. Three kinds of caller use Verbose or Debug: the progress-end and exception handlers, the folder-search routine that calls AddMaps recursively, and CheckAndAddAllMaps. The code also marks a map as ToBeLoaded when it is reset, and reports a Warning when an XML export is attempted with no maps loaded.

The cause is a rename in the shared constants. Other files already use MessageStatus.trLow where they used Info, and enumMessageType.trException in ReportEvent calls. They also use tr-prefixed members of enumLoadStatus, enumWebPage and enumRunMode, and int-prefixed members of the dialog enums. The HelperEventProgress hub declares its events with ProcessNavigatorConstants.MessageStatus parameters. So this file is the part still tied to the old names, and it has to follow.

I am mapping the names by role rather than inventing new levels. Verbose becomes trMedium and Debug becomes trHigh, which matches Info becoming trLow elsewhere. The low, medium and high ordering matters because the handler compares with <=. A high-strength message, such as the per-folder message in the search routine or the per-file "Completed Loading File" increments, must still drop out under a medium threshold. I need to confirm in the constants that trLow < trMedium < trHigh numerically, and that none of them is 0. The handler treats 0 as "not yet read", and its own comment says a stored 0 causes the registry to be read again on every call. If trMedium kept Verbose's old number, existing registry values still mean the same thing. That is probably the case, but it needs a look. Otherwise users with a saved "Logging Strength" would see a different amount of output.

The same approach applies to the default parameter of the handler and to the fallback passed to RegistryInterface.ReadValue. Both become trMedium, so the default threshold stays at the middle level. The two non-MessageStatus renames need more care. enumLoadStatus.ToBeLoaded has to become trUnknown, and I should check that SetMapLoadStatus still renders it as "needs loading" rather than as an error state. enumMessageType.Warning becomes trException, which is the type the startup code now uses for its own ReportEvent calls. The "Please load at least one map before running an export to XML." text stays as it is. I should check whether ReportEvent presents trException more severely than the old Warning, since this is a user prompt rather than a failure.

I am not changing the logic anywhere. The mBeginCount decrement and forced end stay as they are. So do the 30000-character rtxtException clearing, the intProgressCount nesting in the folder search (begin at 1, increments only at depth 1, display messages at depths 2 and 3, end at 0), and the BeginUpdate threshold of more than 20 items in CheckAndAddAllMaps. Any other part of frmMain, or other forms, still using the old member names needs the same treatment. A full build of the solution is the real check here.

A test should pin down the filtering. With the threshold at trMedium, a trMedium message is shown and a trHigh message is not. With no registry value, the threshold falls back to trMedium. Running CheckAndAddAllMaps should still take the progress bar to its maximum: one increment per list item, whether the file is inside or outside the processing scope. It is also worth checking that resetting a map leaves it in the list with the trUnknown status, and that it is unchecked only when mblnMapsItemCheckEnabled is set.